When someone opens a commit prompt on a node in the content manager tree and then selects a different node before answering, answering Yes acts on whatever is selected now rather than on the node the prompt was opened on. The answer should commit the changes of the node that opened the prompt, whatever is selected since. This holds for a page, a user control, a tab, a user control grouping or a tab pane grouping. Otherwise the wrong node's edits are committed or ignored.

Right now the grouping rebuild after a commit calls GetPageNodeInfo without the action node. That means it resolves the page from the current tree selection. The existing comment says so openly: the rebuild depends on the selection still pointing inside the same page. Once the user selects Node.OrdersHome between opening the prompt and answering, the page info comes from the wrong page, and the rebuild goes to the wrong place. The fix is to pass actionNode to the GetPageNodeInfo overload that takes it, in each handler. Other call sites that still use the selection-based overload probably need the same look. I would rather not guard on the selection or re-select the node, because the action node is already at hand.

The test opens each kind of node and calls the commit method. It then selects OrdersHome, answers the prompt with Yes, and checks two things: the result ends in Success, and the node's own file reads "edited". Those files are Beta.aspx, Controls/Notes.ascx, General.ascx, Footer.ascx and Extra.ascx. The same test covers the single-item commits and the two grouping commits.